The tympanogram views colour their value labels the wrong way round: the right ear's numbers come out blue and the left ear's red. That clashes with the red-right, blue-left convention the curves follow, so readers can misattribute results. Right-ear values should show in red and left-ear values in blue.

Right now SetEarSide tests for EarSide.Right and paints the volume, pressure, compliance, gradient and small-view labels Blue. Every other side falls into the else branch and gets Red. The doc comment and the Portuguese "lado direito/esquerdo" comments record the same inverted mapping, so the mix-up was written in on purpose and is not a typo in just one place. The fix is to test for Left and send everything else to Red, then correct the comments to OE = Azul, OD = Vermelho. I keep the single if/else shape instead of adding an explicit Right case. Flipping the test does not change the edge case: a side that is neither Left nor Right still shows red.

The same inversion appears in the sibling tympanogram control's SetEarSide and in the Menière-peaks control, which uses ES_Right and ES_Left. Both need the same flip, or the wideband views will disagree. A test should open a protocol on the right ear with both tympanometry and wideband tympanometry. It should assert Red on labelVolumeValue in the small and large fields of the right-ear TympControl, on labelVolumeValue in each wideband view's large field, and on labelPresPnt1Value in each wideband view's Menière field.